The request-configuration code that reads and writes line-item and other named settings is very hard to follow. Every handler asks the incoming config line for its name, its line index, whether it is a read or a write, and the value to store, but those questions go through one-letter accessors that say nothing about what they return. Reviewers cannot tell a read branch from a write branch without memorising them. I want the accessors to have descriptive names everywhere they are used, and every property to read and write exactly as it does today.

Each Config override walks an if/else chain keyed on the property name. In this one, a property such as "LineItems.SerialNumber" checks `property.K(...)` to match the name and `property.N()` to get the line index. `property.A()` decides between reading and writing. On a read it returns the line item's getter result, and on a write it passes `property.V()` to the setter. "LineItems.ResetRate" and "LineItems.ResetRatePercent" call the reset method only when `A()` is true. Anything unmatched goes to `base.Config`. The other overrides do the same, and one also slices the name from `G()` after a fixed 41-character prefix.

The logic is fine. The trouble is that `K`, `N`, `A`, `V` and `G` give no hint of their meaning, and it is unclear why they were named that way. In these handlers they mean "is this the named property", "which line", "is this a read", "the value to write" and "the full name". I want to rename them on `ConfigLine` to `IsNamed`, `GetIndex`, `IsRead`, `GetValue` and `GetName`, and update every caller. The class definition needs a look first, to confirm nothing else depends on the old names.

I could add the descriptive names as wrappers and leave the old ones in place. That would leave two vocabularies for the same thing, and new code would keep picking up the short form. A straight rename lets the compiler find every caller. I also considered replacing the chains with a switch on the name. That could change dispatch if `IsNamed` is not a plain ordinal equality check, and I have not verified how it matches. So I keep the chain shape and the order of the tests exactly as they are.

The main hazard is that the line-item classes have their own one-letter methods with the same letters. In this file, `OverrideUOMSetName` reads through `((GPy)...).K()`, and `ResetRatePercent` calls `((GPy)...).G()`. The other handlers do the same with `GMG` and `GKo`, and `this.fmv.A()` and `s.A()` fetch the line lists. A textual replace of `.K (` or `.A (` would break these calls, so only calls on the `ConfigLine` argument get renamed. Renaming through the type system rather than by search is the reliable way to do this. The spacing styles also differ between files, which is another reason to avoid search-based replacement.

Some behaviour has to survive untouched. The index is not range-checked, so an out-of-range line index still throws from the list. The reset properties still act only on reads, so a write to them falls through the rest of the chain, probably to `base.Config`. The 41-character prefix slice stays tied to the literal prefix. Further overrides beyond these probably use the same accessors and all need the same treatment.

A test should check read and write for a couple of line-item properties and confirm the right line changes. It should also check that an out-of-range index still throws, and that a reset property invokes the reset on read but not on write. Unknown names should still reach the base handler, and the credit-card prefix path should still pass the suffix through for both get and set.